Two registry-cleanup routines in MelleMex keep the result of List.Remove in a variable named just `b`. Readers then have to trace back to learn what the later branch conditions mean. The name should say that it records whether an entry was removed, and behaviour should stay exactly as it is.

Both blocks copy a registry value into a list and call List.Remove. One holds bytes and removes `index`, the other holds strings and removes `portName`. The result goes into `b`, and then two checks follow. If something was removed and entries remain, the code writes the shortened array back with pathKey.SetValue. If the list is now empty, it deletes the value with pathKey.DeleteValue. If nothing matched, nothing is written. The logic is fine. The one-letter name hides that `b` means "the target was found and dropped", which is the key to the whole branch.

I'll rename it to `removed` in both places and leave the conditions, calls and comments as they are. I could also restructure the checks, for example by returning early when nothing was removed. That would widen a cosmetic change into a behavioural one, so I'm leaving the structure alone. No callers or other files are affected, since this is a local variable. Existing tests should pass unchanged. It's worth checking that they cover the three outcomes: no match, removal with entries left, and removal of the last entry.